Each test class in the test project brings its own copies of the plumbing it needs. There are private reflection helpers that read form fields and fire click handlers, and private wrappers around the ldap-utils tools. These copies have already drifted apart: one ldap wrapper passes the port and another does not, and the way OUs get created and deleted differs from class to class. Bring the tests onto one shared set of helpers for reaching private form members and for driving the directory. The LoggingTests class should keep testing exactly what it does today.

LoggingTests carries two private static helpers of its own. Get<T> reads a non-public instance field. Call looks up a non-public instance method and invokes it with the form itself as sender and EventArgs.Empty. That is how the tests open the logging settings tab, save from the header, and cancel. Other test classes such as ChangeDeleteTests and PickerTests each hold their own near-duplicates, and they also carry their own ldap process wrappers. The duplicates already differ: PickerTests builds the ldap URL with DefaultLdapPort, and ChangeDeleteTests leaves the port out. So I'm pulling all of this into one shared static class for reflection and one for ldap, and having each test import them with using static.

The shared Reflect class uses Public | NonPublic | Instance. Anything the old helpers found, they still find, because the public flag only widens the lookup. The field lookup through Get<T> stays the same for this file. For handlers I'm adding a Click wrapper, because a general Call that takes params is better for other methods. Click passes null as the sender instead of the form. That matters only if btnHBOptionsSettings_Click, btnHeaderSave_Click or btnHeaderCancel_Click read their sender argument. They probably don't, but I should check those handlers before I rely on it. Here the call sites change from Call to Click, and the System.Reflection import is no longer needed.

I considered making a common test base class instead. I'm not doing that, because ChangeDeleteTests and PickerTests already implement IDisposable with their own setup. Static helpers brought in with using static keep the call sites short and don't force any class hierarchy. Once the import is in place, nothing in this file depends on the old private names.

The tests themselves should keep pinning the same behaviour. The options button selects tabItemLoggingSettings. Save is enabled after edits and disabled after a save, and the settings land in config.xml, which the test backs up and restores. Cancel brings back the saved StatusDirectory and LoggingLevel, both in the controls and in the form's config field. If any of these tests starts failing after the move, the likely cause is the null sender or the wider binding flags matching a different member. It would not be the logging code.